When a unit takes on another unit's identity through its setter, it currently picks up only the collision tag. Its name, team, and max HP/MP stay stale, so displays and team logic are wrong. Also, hurt animations should reflect the actual damage source, not a hardcoded default.

In the property setter, when a value is assigned, the unit only updates CollisionTag (1u or 0u depending on the condition) and then calls SendUnitUpdate(0u, false). It leaves Name, teamTag, maxHP and maxMP untouched, so the copy keeps its old identity and limits. I want to copy those fields from the assigned value. The name needs a substitution between two StringTable entries (GetString41 replaced with GetString33), and I keep that an opaque table lookup. Then I call OnTick so that state derived from the new maxima is refreshed before the update goes out. All of this belongs inside the existing branch, ahead of SendUnitUpdate, so clients receive the updated values in that single update.

Separately, ApplyDamageModifiers passes -1 to the base implementation, which throws away the hurtAnimationPropID that was passed in. I forward the parameter instead. A test should check that assignment copies the name (with the substitution), the team and both maxima, and that a given hurt animation ID reaches the base call unchanged.